The Community Tendering service contract now declares ten more operations: InitOpportunityDetailModel, GetPublishedProcedureInterestedListItems, GetHTMLContentFilesFromAzureStorage, CUDAuctionDescription, CUDAuctionRound, CUDAuctionRoundUserAttribute, CUDAwardDetail, CUDAwardReportDetail, CUDAwardReportDocumentDetail and AuctionRoundUserAttributeGetById. The client proxy does not expose them yet, so callers can't reach them the way they reach the other Tendering operations. Each one needs a proxy method that goes through the same channel hooks as the rest, under the "Community.Tendering." name prefix. That keeps the before-request, error and after-request handling the same for every call.

The client class for the Tendering contract wraps every service operation the same way. It calls Channel.BeforeRequest with a name of the form "Community.Tendering.<Operation>" and the request, returns Channel.Service.<Operation>(request), reports exceptions through Channel.OnError with the same name and rethrows, and calls Channel.AfterRequest in a finally block. The last wrapper today is GetNonCompliancesByProcedureBiddersRepliesListItemId. After that the class ends.

The contract interface is gaining ten operations, each an [OperationContract()] with a request and response message. If the proxy class is meant to satisfy that contract, it will no longer build until it has a member for each one. Even if it is not bound to the contract that tightly, callers would have no wrapped path to the new operations. So I need ten new methods at the end of the class, one per operation, with signatures that match the interface exactly.

I could let callers use Channel.Service directly. That would skip BeforeRequest, OnError and AfterRequest, and whatever those hooks do would silently go missing for these calls. Copying the existing wrapper shape keeps behaviour uniform. The operation name strings must use the "Community.Tendering." prefix and match the method names exactly, because OnError and the other hooks key on them. A typo would only show up wherever those names are consumed.

There are some inconsistencies I want to be clear about. The existing wrappers in this file are public virtual and use this.Channel. I am making InitOpportunityDetailModel, GetPublishedProcedureInterestedListItems and GetHTMLContentFilesFromAzureStorage the same way. The CUD and GetById wrappers follow a slightly different style: plain public, no virtual, Channel without this, and System.Exception written in full in the catch. This does not change runtime behaviour. It does mean those seven methods cannot be overridden by subclasses, unlike their neighbours, so any mock or decorator built by subclassing the client will not be able to intercept them. I should check whether anything subclasses this client before relying on that. Calling BeforeRequest inside the try means a failure in the hook itself also goes through OnError and AfterRequest. That matches the existing Tendering wrappers, not the Fenlalioreceiver one, which calls it before the try.

Other pieces have to be in place for this to compile. All twenty request and response message types must exist in the AlneDex.Services.Community.Contracts.Tendering namespace. Some are arriving as message contracts, for example AuctionRoundUserAttributeGetByIdResponseMessage, GetPublishedProcedureInterestedListItemsResponseMessage and CUDAwardDetailResponseMessage. I still need to check that the rest, and the data contracts they refer to such as AuctionRoundUserAttributeDataContract and AwardDetailDataContract, are added too. The server-side implementation of these operations also needs a look, since the proxy only forwards to them. Alongside this, the Companies, SimpleQuestionnaire, SupportData and Fenlalioreceiver proxies each gain one similar wrapper.

A test should use a fake channel and a fake service and check three things for each new method. First, BeforeRequest and AfterRequest run with the exact "Community.Tendering.<Operation>" name and the same request object. Second, the service's return value is passed back unchanged. Third, when the service throws, OnError gets the name, request and exception, the same exception is rethrown, and AfterRequest still runs. A reflection check that the client implements every interface method with matching signatures would catch a missed operation cheaply.